Delete and Restore for service items still carry a workaround that filters out repeated rows, from when the form could send one row per selected cell. The form should now hand over each selected item once. The presenter should act directly on each item it receives, so the code is simpler and the workaround no longer hides caller problems.

Right now `Del` and `Restore` run the incoming list through `DistinctIDs`, which skips null entries, treats a null list as empty, and keeps only the first occurrence of each `ID`. They then call `DeleteSrv` or `RestoreSrv` per ID and refresh with `GetSrvs(1)`. The doc comment says why: a row could arrive once per selected cell. If the form now builds its list from selected rows and not cells, that filtering has no job left. I'll loop over the DTOs directly, call the operation with `dto.ID`, and delete the helper, since nothing else in this presenter uses it. The doc comment on `Del` should say it deletes each item the form lists.

This changes behaviour at the edges. A null list or a null entry now throws where it was quietly skipped, and a duplicated ID gets deleted or restored twice. I still need to check that the form's selection code gives distinct, non-null rows. A test should pin that each listed item is deleted or restored exactly once, followed by one refresh.